The report printing window still refers to its REST helper and error logger through a `Functions.` prefix. That prefix only resolves from inside the WMS namespace tree. It keeps the window's code tied to one project's layout, while related views and windows are being moved to plain type names. I want this window to refer to `RestRequests` and `SetError` the same way the other views do. It should build wherever the helpers are imported. Printing, preview, form selection and error logging must behave exactly as before, with the same log tags and messages.

Today the window declares its `request` field as `Functions.RestRequests` and builds it with `new Functions.RestRequests()` before `InitializeComponent` and `Set`. Every catch block in the print, preview, DevExpress preview and form-selection handlers logs through `Functions.SetError.NewError`, passing a tag, `ex?.ToString()` and `ex.Message`, and then shows a `DXMessageBox`. The `Functions.` prefix works only because the class sits in `AlnoRexWMS.Windows` and the compiler walks up to `AlnoRexWMS.Functions`. Code compiled under a different root namespace, or that gets its helpers from elsewhere, cannot use it. The browsers and the sibling print window are being switched to bare `RestRequests` and `SetError` names backed by an import. This window should follow the same convention so the set stays consistent.

I could leave the fully qualified form and add aliases, but that keeps the project name baked into the file. I could also write `AlnoRexWMS.Functions.` everywhere, which is worse. The most portable option is to drop the prefix and rely on a using directive. The name resolution then depends only on which namespace the file imports. Nothing else in the handlers changes, so the edit should be purely mechanical.

The file needs an import that brings both types into scope. I still need to check the file's using block and add it if it is missing, as the other views do with `using AlnoRexWMS.Functions;`. I also need to make sure no other visible namespace exposes a type called `RestRequests` or `SetError`, because that would make the bare names ambiguous. The log tags must stay the same: "PrintError", "PreviewClick", the two "PreviewDevExpress" uses and "Form_SelectedIndexChanged". Anything reading the error log probably filters on them.

Verification is mostly a build check: the window has to compile with the bare names and the import in place. Beyond that, a test should force an exception in a print or preview path. It should confirm that `SetError.NewError` still receives the same tag and message, and that the same Greek error box appears. It should also confirm that constructing the window still creates the `RestRequests` instance before `Set` fills the combo boxes.